When a food item has no maximum, recorded as 0, the Food Benefits view treats it badly. The odd/even adjustment can push a limit up from zero, and any quantity gets flagged as exceeding the food rule, which blocks issuance. A zero limit should mean "no limit" everywhere.

In the presenter, the odd/even adjustment adds diff / 2 to origLimit whenever hasOdd and hasEven are both true, even if origLimit is 0. Later, the food-rule check compares fa("MaxUnit") against RoundedQuantity + newQty and sets FoodRuleAmtExceeded on the item and the FI, along with errFoodRule. With a MaxUnit of 0, any positive quantity trips that check. The data uses 0 to mean "no limit", so both places misread it as a real ceiling of zero.

I'll guard each spot with AndAlso so that a limit of 0 is skipped. I prefer this over turning 0 into a large sentinel, because the checks stay readable and the rounding tolerance stays as it is. I'll use AndAlso rather than And so the added clause short-circuits. A test should show that an item with MaxUnit 0 is never flagged and that its limit is not raised by the odd/even difference. Positive limits should still behave as before.